Code comments in the mapping code still carry internal planning references such as "T056:", and elsewhere there are tags like "Step 2 history". These tags mean nothing to anyone without the old task list. They clutter the explanations. The comments should say plainly what the code does, with no behaviour change at all.

The mapping methods convert between the entity and its DTO in three places: entity to DTO, DTO to new entity, and updating an existing entity from a DTO. Each has a speaker section whose comment includes "T056:". The code itself is fine. SpeakerId is copied across, SpeakerName stays null for the service layer to fill, and OverrideSpeakerName is carried through. Only the task-tracker prefix is noise. I keep the useful part of each comment, such as "populated from SpeakerId/OverrideSpeakerName", "primary speaker from SpeakerId" and "SpeakerId only", and drop the ticket tag. I don't delete the comments outright, because they still explain intent.

The same cleanup applies in PosterService. There "TrackingService (Step 2 history)" becomes just "TrackingService", and the note about skipping sync applies stays. Other files probably hold similar tags and need a sweep. Since these are comment-only edits, there is nothing new for a test to pin down. A normal build and the existing mapping tests passing unchanged is enough.